The eight 8-byte holder structs in the `std` namespace have opaque names: AbpHolder, AbqHolder, AbrHolder, AbsHolder, AbtHolder, AbuHolder, AbvHolder and AbwHolder. Each one holds a single native controller pointer. The destroy, release and handle-accessor helpers in Module1 already name those controllers (BuiltInOutputHandler, ImportController, OutputController and so on). The struct names do not, so a reader has to trace casts to learn which holder goes with which controller. The holders should be renamed after the controller each one owns. Layout and behaviour must not change, so the interop code reads clearly and mismatches stand out.

Today each holder is a NativeCppClass struct, sequential with Size=8 and a single private long `_nativeData`. Their names say nothing about what they hold. The only way to learn the pairing is to read the helpers. `DestroyVideoFromImagesControllerHolder` takes an `AbvHolder*`. `ProgressBarControllerFromHandle` dereferences an `AbwHolder*` into an `IProgressBarController*`. `DestroyNativeRedirectAndFree` casts `self` to `AbtHolder*`. Reading every call site that way gives a consistent mapping: p is BuiltInOutputHandler, q ImportController, r OutputController, s ProgramOutputManagerController, t Redirect, u TrackerbirdController, v VideoFromImagesController, w ProgressBarController. I'll rename each struct to the controller name plus "Holder", which matches the existing Destroy*Holder function names.

I'm choosing a plain rename over merging the eight into one generic holder type. The distinct types keep each accessor typed, so passing a Redirect holder where a ProgressBar one is expected fails to compile. Folding them together would lose that check and change signatures across many call sites. The attributes, Size=8 and the field stay exactly as they are, so marshalling and native layout are untouched.

Every reference has to change along with the structs:
- the eight Destroy*Holder parameters
- the casts in the Destroy*AndFree functions
- the eight *FromHandle accessors
- `ReleaseNativeProgressBarControllerAsBase`, whose callee `ReleaseAbwHolder` also gets a readable name, `ReleaseProgressBarControllerHolder`

Other files probably refer to these structs or to the Release*Holder helpers too, so I need to search the whole project for every `Ab?Holder` token. Any leftover reference will break the build. The compiler is the main check. Beyond that, a test could pin down that each renamed struct still reports a size of 8, and that each FromHandle returns the pointer stored in the holder.